When the network drops on the offers ("Fırsatlar") tab, the app misbehaves. A failed offers request surfaces as an unhandled error. Tapping an offer whose seller lookup fails still opens an empty product detail page, and the busy state can stay stuck. Both failures should show the usual "check your internet connection" toast, and the user should remain on the offers list able to tap the offer again.

`GetListOpportunity` is async void. Its try has only a finally, so a thrown service call escapes as an unhandled exception, even though `App.IsBusy` is cleared. The offline branch shows the toast but never resets `App.IsBusy`. In the offer tap handler, `GetSingleCompanyWithFirmNo` is awaited with no guard. When the lookup returns no usable firm, the code still falls through to `new ProductDetailPage(mbProduct)` with an empty product and leaves `App.IsBusy` set. I want a catch in `GetListOpportunity` that shows `lang_internet_baglantinizi_kontrol_ediniz`, plus an explicit busy reset on the offline path. In the tap handler, I'll wrap only the service call in a try and bail out with the toast and `IsBusy = false`. I'll navigate only inside the success branch, after `App.DefaultFirma` is set, and leave `IsBusy` for the detail page to clear. A failed or empty lookup just resets busy and stays on the list. I prefer this to one broad try around the whole handler because it keeps deserialization faults distinct from network faults.

The test should route requests through a closed proxy (`HttpClient.DefaultProxy`). It should fail the offers load, succeed on a second load, then fail the seller lookup. It then asserts there is no "error:" in the news, the toast appears, the main page is still `MapMainPage`, and a later tap on the offer reaches `ProductDetailPage`.